The scene builder leaves any public array field on the sprite component that is not filled in explicitly set to null. In the real game such arrays come out empty, never null, so code that loops over them crashes here. The built scene should match that behaviour.

Right now the scene builder creates the mySprite component and then calls Fill twice: once with named references such as "head", "body", "knife" and "SR", and once with the comma-split entries from sizes[index]. Any public array field that neither call names stays null. When Unity loads a prefab, a public array field that is not set comes back as a zero-length array. So code on mySprite, or code reading it such as WinScript, probably iterates those arrays or reads their Length with no null check, and it throws under this builder.

I don't want to set each array by name, because that list would drift whenever a field is added. Instead, after the Fill calls, I reflect over the public fields of mySprite, and for each array field that is still null I assign an empty array of its element type. Arrays that Fill already set are left as they are. The scan only finds public fields, static ones as well as instance ones; private fields marked [SerializeField] would be missed, so that is worth checking. Other components built through Add may have the same problem and still need a look. A test should build the scene and assert that every public array field on the sprite is non-null, and that arrays Fill assigned keep their contents.